The map scene built for tests has the daily login, daily rewards, daily challenges and mid-week event, but no "what's new" popup. A player who arrives on the map after a version update never sees the new-version popup, and the version's gem reward can't be collected or checked against the server. The map should show that popup on the first visit after the update. Its collect button should grant the version's gems through the server exactly once, and the popup should not come back when the player leaves the map and returns. This closes a gap in testing the map's daily features.

MapFeatures builds the map's daily features under the map object. It calls DailyRewards, DailyChallenges and MidWeek, and each one wires its component's serialized fields through Placeholders.Set on child objects created by Placeholders.Child. There is no WhatsNewPopup component anywhere in the built scene. Whatever logic that component has for showing the popup and granting the version gems never runs, and nothing can test it. I'll add a WhatsNew builder alongside the others and call it last in MapFeatures. I'll also update the section comment to list "what's new".

The component needs several fields filled. m_whatsNewPopup is the popup object, which starts inactive, probably so the component decides whether to show it. m_whatsNewButton is a Button named CollectButton inside the popup. m_gem is a Gem child, m_gemBurst is a gem flyer burst, and m_gamParticleCamera is the camera that renders the flying gems. The field name m_gamParticleCamera is spelled oddly, but the challenge cell uses the same spelling, so I'll match it as-is. For the camera I'll look up the map's GemParticleCamera child rather than create a new one. Finding it by name assumes something earlier in the build has already created it. The challenge cell gets its camera passed in, so that object should probably exist by now, but it's worth a check before I rely on the order.

ChallengeCell already builds a GemFlyerBurst inline: a GemBurst child with an inactive GemParticle, a 0.1 burst time, a 0.5 fly time, and linear curves for progress, travel and mid offset. I could copy those lines into WhatsNew, but I'd rather pull them out into a GemBurst(parent) helper that returns the burst and use it in both places. The cell then sets m_gemBurst to the helper's result, and the behaviour and values stay exactly as before. Sharing the helper keeps both bursts tuned the same way.

Edge cases. The popup has to start inactive, because the test checks that it disappears after leaving and returning. That only means something if the component, not the builder, decides whether it's visible. The particle template must also stay inactive, or a stray particle would be visible in the scene. Everything else, such as the server-side claim, the version key and how the gem count is stored, belongs to the component and server code. I still need to check those separately rather than assume anything here.

The test should play to the map and let a few frames pass, then find MapScene/WhatsNew/WhatsNewPopup. Under the server lock, it should check three things: hard currency is the starting amount plus 25, the lifetime/versionupdate2.2.0 challenge is finished, and VersionsWhereReceivedDiamonds reads "2.2.0;". After going away and back, the popup should no longer be found. This shows the gems are claimed once and the popup doesn't reappear. The test also needs the GameServer namespace for Profile.